Fetching any cached item through the shared cache holds the cache-wide lock while the item is loaded. A slow loader, such as one that waits on the database, blocks every other request for the cache, including requests for items that are already cached. Cache misses should no longer stall unrelated requests.

Right now getItem takes the lock on mItems, looks the key up, and calls pLoader inside that same lock when the key is missing. The loader's work is serialized with every other lookup. A loader that waits on the database therefore holds up all callers, even ones whose items are already cached. I'll keep the lookup under the lock and return at once on a hit. On a miss I release the lock, run pLoader outside it, and then take the lock again only to store the result with mItems[pKey].

The catch is that two threads missing the same key can both run the loader. The second store then overwrites the first, and the two callers may get different instances. That is acceptable only if loading twice is harmless. I still need to check the existing loaders for side effects before relying on that.

An exception from pLoader now happens outside the lock and stores nothing, just as it stored nothing before. A test should block one loader and confirm that a concurrent request for a cached key still returns.